Several shared enums had members renamed to clearer, consistent names. The core-time rounding type is now KjerneTid, the day-number values for "previous day" and "next day" have new names, and the browser registration medium is now WebOnline. This service still uses the old member names, so it no longer builds against the updated enums. Please bring it in line with the new names without changing behaviour. Core-time stamping checks, including windows that cross midnight, and routing of browser registrations to job handling must work exactly as before.

The stamping validation here fetches the employee's calculation schedule for the registration date. It then asks beregningsSkjemaService for the core-time rounding entry by passing AvrundingTypeTid.Kjernetid. It does this three times: for the registration day itself, for the day before (registreringsDato.AddDays(-1)), and for the day after (AddDays(1)). The previous-day lookup checks whether that core time starts on a whole day (FratidDagnr equal to Hel) and ends on the next day (TiltidDagnr equal to Dagen_Etter). If so, it rejects a stamp whose time of day is before TilTid. The next-day lookup checks the mirror case, Dagen_For to Hel, and rejects a stamp whose time is after FraTid. Further down, a switch on registreringsMedium sends Nettleser and Terminalbruker to HandleJobRegistrations.

The enums these lines reference now use new names. Kjernetid is KjerneTid, Dagen_Etter is NesteDag, Dagen_For is ForrigeDag, and Nettleser is WebOnline. Neighbouring services need the same kind of updates, for example RegistreringTypeMediumEnum.Web and Ext, the KorrigeringsTypeEnum members, and the validation-failure reasons. Until every reference is updated this file does not compile. So the work here is purely mechanical. I swap each old member for its new name and leave every comparison, bound and branch exactly as it is.

I could keep the old names alive as obsolete aliases on the enums and leave this file untouched. That would spread two spellings for the same value across the codebase and undo the point of the rename. Changing all the call sites to the new names is cleaner and matches what the other services are doing.

The day-number comparisons need real care. They cast the enum to int and compare it against FratidDagnr and TiltidDagnr, which are probably loaded from stored schedule data. If the rename changed the underlying numbers of NesteDag or ForrigeDag compared with Dagen_Etter and Dagen_For, the midnight-crossing checks would silently stop matching. I still need to confirm the integer values are unchanged. The same concern applies to RegistreringTypeMediumEnum. Other code maps both the old Web member and Nettleser to WebOnline, so I need to check that WebOnline carries the value that browser registrations actually arrive with. I also need to make sure that a switch with case labels for both old names does not now end up with two identical labels. In this file the switch only lists WebOnline and Terminalbruker, so that risk does not arise here.

The conditions themselves stay exactly as they are. The core-time window on the registration day keeps both bounds exclusive, so a stamp exactly at the start or end is still allowed. The check is still skipped when the schedule has no core-time entry. The previous-day check still uses TilTid.CompareTo(stemplet) > 0, and the next-day check still uses FraTid.CompareTo(stemplet) < 0. The null guards on beregningsSkjemaAvrundingCargoA and beregningsSkjemaAvrundingCargo1C stay in place. Other services that use the renamed members must be updated too before the solution builds, and some of those files are probably outside the ones I am looking at.

For tests, I want a schedule whose core time runs from Hel to the next day. A stamp the following day before TilTid should be rejected, and one after it should be accepted. The mirror case should hold for a core time running from the previous day to Hel. I also want a stamp exactly on the core-time boundary on the registration day to be accepted. Finally, a WebOnline registration should still reach HandleJobRegistrations. Together these pin down that the rename kept both behaviour and the underlying enum values.